Looking up a named descendant by Transform currently hands back a GameObject, so callers holding a transform have to go back through .transform to position or parent what they found. Asked by transform, the lookup should return the transform. Asked by GameObject, it should still return the GameObject.

Right now GetChild(Transform, string) calls parent.FindChildRecursive and converts the result to its gameObject, or returns null. The GameObject overload just forwards to it. So whatever the caller passes in, they get a GameObject back. That is awkward for callers that work in transforms. I want each overload to return the same kind of object it was given. The Transform overload should return the FindChildRecursive result unchanged. The GameObject overload should do the gameObject conversion itself and keep the null checks on both the parent and the result.

GetChild<T>(Transform, string) has to take a Transform from the inner call. GetComponent works the same on a Transform, so its behaviour does not change. Any other caller of the Transform overload that expects a GameObject will stop compiling. Those callers probably need a look and a .gameObject added. Tests should check that a null parent and a missing name return null from both overloads, and that a name found at depth returns a Transform or a GameObject to match what was passed in.